The fake monitor pack in the tests can only answer 0x44 alarm requests in the newer layout, where each pack's block ends with a pack type byte. Devices using the older layout omit that byte. We need to test that an FF (all packs) alarm reply in the older layout still decodes every pack correctly.

Right now MonitorPack.Answer builds each pack's 0x44 block from the cell count, the cell alarm bytes, the temperature bytes and then a fixed tail of 13 bytes. The comment names that tail: current, total voltage, discharge current, status 1-5, balance 1-2, soft fault, soft protection and pack type. With no way to drop the last byte, the fake cannot act like an older device, so nothing tests whether the decoder finds the start of the second pack's block when pack type is missing. If the decoder assumes a fixed per-pack length, pack 2 would come out shifted.

I'll add a public bool, on by default, so existing tests keep the current layout. When it is off, only the first 12 tail bytes go out, ending at soft protection. Using Take on the existing array keeps a single definition of the tail instead of a second nearly identical literal. That needs System.Linq. The test should send FF with two packs and check that the pack count shows 2. Pack 2 must show its own first cell value, with only its third cell flagged.